The form designer's model classes are being consolidated under the CYBETO.FormDesigner.Model.InputFormProfiles namespaces. Some files still import namespaces that are retired or no longer used. Those stale imports should go so the project builds cleanly against the new namespace layout.

This file imports two namespaces it probably no longer needs: CYBETO.FormDesigner.Model.InputForm and CYBETO.FormDesigner.Model.CommonData.Proxy. Model types are moving into CYBETO.FormDesigner.Model.InputFormProfiles and its sub-namespaces, such as TextField and PushButton. The file already imports CYBETO.FormDesigner.Sources.Model.InputFormProfiles. If the old namespaces are emptied or renamed, these usings become compile errors, or at best dead imports. I'm removing them here rather than adding aliases or keeping shim namespaces, because that keeps the move clean.

The remaining usings, such as CommonDataComponents, ViewModel.Manager and Properties, stay as they are. I still need to check that nothing in the file's body refers to types by short name from the two removed namespaces. If something does, it needs the new import instead. The check that matters is a full build. The file should compile, and its XML and schema handling should behave exactly as before.